Three response builders in this NFS-e plugin each carry their own copy of the same loop. These are the lot submission (EnviarLoteRps), the lot query (ConsultarLoteRps) and the range query (ConsultarNfseFaixa). The loop walks a list of nodes returned by the city hall and joins their converted CompNfse blocks into one string. The copies are identical, so any fix or tweak to how the list is built has to be repeated in three places, and they can drift apart. I want one shared place that builds the ListaNfse contents. All three responses should stay byte-for-byte the same as they are today.

Today three branches each declare a local string named compNfse, initialised to empty. Each then loops over an XmlNodeList, calls MontaCompNfse on each node's OuterXml and appends the result. That string is dropped between `<ListaNfse>` and `</ListaNfse>` in a hand-built response. In the EnviarLoteRps branch the list is listaNfse, and NumeroLote and Protocolo are escaped and placed before it. The ConsultarLoteRps branch checks that listaNfse is non-null and non-empty, but it iterates a fresh query, xmlret.GetElementsByTagName("CompNfse", "*"), not listaNfse itself. The ConsultarNfseFaixa branch iterates listaNfse directly.

Nothing is broken. The problem is the duplication. The per-node conversion already sits in MontaCompNfse, but the joining step has been pasted three times. I want that step in its own small private static helper. It takes an XmlNodeList and returns the concatenated string, and it sits next to MontaCompNfse and the message-building helper above it, in the same static style. Each call site then passes its list inline inside the response string, and the local variable goes away.

I considered going further and having the helper build the whole `<ListaNfse>` element, or even the whole response. But the wrapping elements differ: EnviarLoteRpsResposta, ConsultarLoteRpsResposta with `<Situacao>4</Situacao>`, and ConsultarNfseFaixaResposta without the XML declaration. Pulling those in would mean a pile of parameters for little gain. So the helper covers only the part that really repeats. The ListaNfse tags stay at the call sites, where the surrounding structure is visible.

I must keep the ConsultarLoteRps quirk as it is. That branch still passes the CompNfse query result, not listaNfse. How listaNfse is populated in that branch still needs a look, so I don't know whether the two lists are the same. Switching them quietly could change output, and that is out of scope here. The helper simply takes whatever list the caller gives. Evaluation order stays effectively the same. Before, the loop ran before the concatenation. Now the helper is called during the concatenation, after the NumeroLote and Protocolo lookups have already run. None of these have side effects that matter. An empty list still yields an empty string, so `<ListaNfse></ListaNfse>` still appears if a caller reaches the helper with no nodes. The guarded branches won't do that.

I'll keep plain string concatenation rather than a StringBuilder so the behaviour stays obviously identical. Lists here are small. If performance ever matters, the helper is now the single place to change it. MontaCompNfse's signature and behaviour stay untouched. No other file changes.

To test this, I'd feed canned city-hall responses through each of the three operations and compare the output byte-for-byte with what the current code produces. The cases should cover one node, several nodes (order preserved) and a ConsultarLoteRps reply where CompNfse elements come from a different namespace prefix, which checks that the "*" namespace lookup is still used. A direct test of the helper with an empty XmlNodeList returning "" would also pin the edge.